When a SAP joint row is read with a scale factor, the factor is ignored, so the joint's coordinates stay in the file's units instead of being scaled. Joints read this way land in the wrong place in the model. The factor should be applied to the coordinates.

The three-argument overload of SAPNode.parseFields takes a scale factor m1, but it forwards a literal 1.0 to the four-argument overload and never uses m1. Every caller that passes a unit factor, such as 1000 to go from metres to millimetres, gets unscaled coordinates. The fix is to pass m1 in place of the first 1.0 and leave the second argument at 1.0. I am assuming from the signature that the first slot is the coordinate multiplier. I have not checked what the second slot controls, so I keep it unchanged rather than guess. I also need to look at the other callers of this overload, because any that passed a factor and relied on it being ignored will now change behaviour.

For the test, I am adding a case to ElementDefinitionsAreRead. It parses a "Point 9" row with X=2, Y=3 and Z=4 and a factor of 1000, then asserts that ModelPoint equals (2000, 3000, 4000). Using different values on each axis shows that all three coordinates are scaled. I am also updating the test's summary comment to mention this case.